The scenes our tests build are thinner than the real game, so several behaviours can only be checked on throwaway objects made inside the tests. The menu has no snow, music or localized "Path" label. Levels have no parallax background, no hit sparks or explosions, and no contact sound on the player. Only chapter one has a screensaver, and chapters aren't declared at all. The repair kit doesn't regenerate. I want the built menu and level scenes wired the way the game ships them, so tests exercise what players actually get.

Right now the Scenes builder registers a single "Screensaver0" scene, and its `Screensaver()` always hands off to "Level0". GameManager gets its item catalogue but no `_chapters` and no `IconPlayer`. The main menu sets `PassedPatch` to "Path", but nothing supplies the translated word. There is no music source and no seasonal object under the canvas. In levels, projectiles and enemies have no visual or audio effect on hit or death. The player has no collision sound, and there is no background. The tests make up for this by creating their own Snow/Leaves objects, their own Parallax, their own Events relay and their own Language label. That proves the components work but not that the game uses them.

The plan is to make the builder mirror the game. For chapters, I turn `Screensaver` into a function of the level it leads to. Then "Screensaver1" and "Screensaver2" are just lambdas alongside "Screensaver0", and `_chapters` can list (5, Level0, Screensaver0), (10, Level1, Screensaver1) and (15, Level2, Screensaver2). I keep one parameterized builder rather than three copies, because only the target scene differs. The menu gets a Language component keyed "Path", whose `languageText` feeds `menu.LanguagePassedPatch`. I expect that to make `LevelText` read "Path 0/5" and follow the language switch. It also gets a Music child with `AudioSpeakers` over three menu clips, with `RandomClip` off, plus a Snow child whose `SeasonAtive` targets Winter.

Effects repeat a pattern: a prefab that destroys itself after a time. So I pull that into a helper, and I also pull out clip creation, since several sources now need bare clips rather than whole AudioSource children. Projectiles' Damage gets a short-lived "Spark" prefab. `Enemies` takes an explosion prefab and sets it on Health's `prefab`. The explosion carries an AudioEvent with `MaxCount` 2, so many simultaneous deaths don't stack too many sounds. The boss gets `FlyDeath`. The spawn manager gets a `ResetTime` of 1.5.

The wave rule changes too. The second level (i == 1) now ends on a plain wave instead of the boss. Since waves are 2 + i / 3, that level has two plain waves. I'll update the comment so the exception isn't mistaken for a typo. The repair kit's `RegenerationPassive` gets a `Force` of 1. Its regeneration probably scales with player level, which is what the test range should reflect.

For the player, I add an AudioSource with a short "Contact" clip and an `Events` component whose `OnTriggerEnter` plays it. This makes the game's existing trigger relay observable through a real pickup. Disabling `Events` should then silence it. The background is a Parallax with three layers at distances 2, 4 and 6, scale 270 and speed 10. It has to be activated along with the canvas, player and spawner, or it never updates.

The tests should move onto the real scenes. The season test should read the Snow child's `activeSelf` in the menu for winter, autumn and no-server dates, alongside `GameManager.gameManager.season`. The language test should check `LevelText` in English, Russian and Spanish, and that it keeps the last value once the Language object is destroyed. The parallax test should enter Level0 and see layers move. The combat test should drop Coins onto the hero and see the contact sound start, but not after `Events` is disabled. The repair-kit test should see health rise by roughly one to two player levels after about a second.